Calling release() on an adapter built on DevAdapterBase does not succeed today: queuing the stop message goes through a System.Messaging queue that has no path and needs a message queuing server. The messages carry in-process objects, so release() and the internal message loop should work in-process, with no queuing server, and release() should report success.

Right now DevAdapterBase holds a System.Messaging.MessageQueue made with the parameterless constructor, and putMsg calls Send on it. With no path and no queuing server behind it, that call can't work, so release(), which probably queues the STOP_MESSAGE_LOOP message through putMsg, fails. I could give the queue a path and require a queuing server, but that adds an outside dependency for messages that only pass objects inside one process. So I'm replacing it with a List of Message, with putMsg adding to it under a lock on the list.

The message loop has to change to match. Today it reads GetAllMessages and then calls Purge, and anything sent between those two calls is lost. Under the lock, I'll copy the list to an array and clear it, then handle that copy outside the lock. A message put during handling then waits for the next pass instead of being dropped.

For the test, I'll write a bare subclass that stubs the abstract handlers, plus a fact asserting that release() returns true. That pins down that queuing the stop message no longer needs a queuing server.